The move order form no longer builds against the updated Fensanix foundation library. That library renamed several enum members: the move order types and statuses, the document status, the stock level, the choose-from-list condition relationship and the matrix selection mode. It also made the move order due date nullable. The form must compile again and behave as it did before. That means the same type choices in the combo, the same read-only and editable rules, the same save validation and the same item filter. Until this is fixed the add-on cannot be built or shipped.

The form still uses the old foundation names everywhere. The type combo is filled from TordeniaMoveOrderType.DocToDoc, DocToWhs, PickToDoc and Addition, with the localization letters M, W, R and A. The edit and save paths check for an open status with TordeniaMoveOrderStatus.Open. The remarks and priority rule uses TordeniaDocumentStatus.Draft. The zero-quantity check exempts TordeniaMoveOrderStockLevel.Mixed. The last item-group condition uses SboConditionReleationship.NoRelationship, and the items matrix uses SboMatrixSelectionMode.SelectionCell. None of these names exist in the library any more, so the file fails to compile. The sibling forms are being updated the same way: they now use SboConditionReleationship.None and And, SboObjectType, and SboMatrixSelectionMode.Auto.

Most of the work is a one-to-one mapping, and the localization letters make it clear. M goes to Move, W to WarehouseTransfer, R to Replenish and A to PutAway. That keeps the letter keys, so the labels the user sees stay the same. The open status becomes NothingMoved. The document status that gates remarks and priority becomes TordeniaDocumentStatus.Open, and I'll reword the comment beside it to match. The stock level exempt from the zero-quantity error becomes MasterLuid. The condition relationship becomes None. The matrix selection mode becomes Single, which keeps the one-cell or one-row selection this grid needs, rather than the multi-row or Auto modes used elsewhere. I am choosing the renamed members instead of casting raw integers. Casts would hide the intent, and they would break silently if the library ever renumbers its enums.

Two spots need more than a rename. DueDate is now nullable, so both calls to SboHelper.ConvertDateToBoundEditTextValue need a plain date. I'll pass DueDate.Value. That matches what the code assumes today, but it will throw if an order ever has no due date. I should check whether the library can return null there, for example on a fresh BO in the duplicate path. The concurrency check in save builds its error from FensanixErrors.BusinessObjectChangedByOtherUser. That name probably now resolves to more than one class, so I'll qualify it as Foundation.Data.Sbo.FensanixErrors to keep the same message.

Everything in save that depends on the type must stay consistent. The editable-controls check, the branch that writes lines, date, warehouses and type, the type-derivation block and the validation all test the same pair, which is now Move and WarehouseTransfer. The derivation still sets Move when the From and To warehouse codes are equal and WarehouseTransfer when they differ. The duplicate menu entry under Data also keys on the same pair. The comments throughout still say DocToDoc and DocToWhs. Those read as older domain names, and I'll leave most of them as they are.

Beyond this file, the other forms that use the foundation enums need the same treatment, and some of them are being changed alongside it. The localization resources for the MoveOrderType keys do not need to change, because the keys are unchanged.

A test should check five things. The combo values, as integers, line up with the M, W, R and A descriptions. A new order, or an order in NothingMoved with type Move or WarehouseTransfer, enables the grid and warehouses, and every other order is read-only. Saving with equal warehouse codes gives Move and with different codes gives WarehouseTransfer. A zero quantity is rejected unless the row's stock level converts to MasterLuid. The item choose-from-list should still close its bracket on the last visible item group.